The account list report shows the wrong agent mobile number. For every account, the "agent mobile" column repeats the account's own first mobile number and not the number of the agent the account is linked to. It should show the mobile of the account named as the first agent, and stay blank when no agent is set. Separately, reading a single account's details fails outright when any of its three contact check flags is empty. That blocks viewing or editing accounts whose flags were never filled in. An empty flag should simply be left unset.

In Insert_Data_In_rpt_accountList the report query joins account_detail twice, as AD and AG, and both join on AM.AM_AccId. AG.AD_Mobile1 is therefore just the account's own AD_Mobile1, and the alias AgentMobNo is misleading. The existing comment even says so. Someone reading the report expects the mobile of the agent, and the agent is identified by AD.AD_AgentId1 on the account's detail row.

One option is to repoint the second join to AG.AD_AccId = AD.AD_AgentId1. But every join here is inner, so any account without an agent, or with an agent id that has no detail row, would drop out of the report entirely. That is worse than the current bug. A LEFT JOIN would fix that, but the other joins use the comma style, and mixing in an explicit join means reworking the FROM clause. A correlated scalar subquery that selects AG.AD_Mobile1 where AG.AD_AccId = AD.AD_AgentId1 keeps the rest of the query as it is. It returns NULL when nothing matches, and NULL reads back as "" through ToString. I'll add "limit 1" so that a duplicate detail row can't turn the subquery into a runtime error. With the second detail join gone, the row count per account no longer depends on it. The remaining inner joins still exclude accounts lacking a detail or group row, and I'll rewrite the comment to describe only that.

While I'm in this method, I notice the reader is declared inside the try and never closed. If anything throws mid-read, the reader stays open on the connection from ConnectForReader(0). I'll hoist the declaration to null before the try and close it in a finally. I'm not touching how the connection itself is handled. Whether cn gets closed elsewhere still needs a look.

In the single-account read further down, Convert.ToChar on AD_CtChk1..3 throws for an empty string. The catch then fails the whole load, and a blank check flag is a normal state for older or partially entered accounts. I'll guard each of the three with an empty-string check, following the pattern the balance columns already use, where DBNull becomes "" and the field is left unset. A value longer than one character still throws. That is unchanged, and the comment should say so honestly rather than imply it's handled. I'm assuming the CtChk properties have a sensible default when unset. Probably that's '\0', so callers comparing against 'Y' or similar will treat it as unchecked, but I should confirm that with the consumers.

For edge cases in the report: if AD_AgentId1 is NULL or zero, the subquery finds nothing and AgentMobNo comes back empty. If the agent id refers to an account whose own detail row exists, we get that account's AD_Mobile1. The parameterised IN list and the @Year filter are unaffected.

Tests should pin down four things. An account whose agent has a distinct mobile shows the agent's number, not its own. An account with no agent still appears, with a blank agent mobile. An account's detail loads without error when all three check flags are empty, with those fields left at their default. And a non-empty single-character flag is still read correctly.